The XML data word translation table name is typed out as a literal string in several places, while every other word store is referred to through the shared table-name constants. The name should be defined once, so that it cannot drift or be misspelled between the language-package exporter and the translation helpers.

In the language-package item source, GetItems reads words from "t_bas_resxmldatawordstran" using a hard-coded string. It then keeps only the rows whose FOBJECTID is among the objects of the model types. The same literal appears in the source-type map, in StoreOf, and in the WordTables array of MulLangTranServiceHelper. The other stores there, such as ResMetadataWordsTran and ResCommonWordsTable, already come from DbConst. The fix is to add a ResXmlDataWordsTran member to DbConst, probably holding the same name. Then every one of these places should use it, with a using for Kingdee.BOS.Lang.Const here.

I'll use the shared constant rather than a private constant in each file, because DbConst is where the other table names already live. The rest of the project still needs a search for any leftover copies of the literal. Behaviour should stay the same, and the column list and the object filter are untouched. A test should check that exporting XML data words still returns the same items, built from FOBJECTID and FSOURCEENTRYID, as before.